The report-type helpers in the designer view are named Report_Type1 and Report_Type2. These names say nothing about how the two differ: one reads a type marker from the file name only, and the other also falls back to the folder. The lookup routine that walks the NST, NPL, SST and MSC subfolders stores the result in a variable called ccc. Anyone reading or changing the subfolder search has to open both helpers to work out which one is in play. I want the names to state what each helper and value means, with no change in behaviour.

There are two private helpers. Report_Type1 splits the report path into directory, base name and extension and returns a type code derived from a marker in the file name, or -1 when none applies. Report_Type2 first calls Report_Type1. Its comment says a name marker wins over the folder, and that folder-derived codes are 11, 22 and 33 so callers can tell the two sources apart. Report_SubName also calls Report_Type1. The subfolder search calls it too and keeps the result in ccc, then tests it against 0, 1, 2, -3 and -1 to decide whether NST, NPL, SST and MSC are tried. The comment above that search explains that a marker such as "[s]" narrows the search, while an unmarked or "-" name checks all four folders.

The difficulty is readability, not logic. "1" and "2" carry no meaning, and "ccc" hides that the value is a report type. I'll rename the helpers after their source of information: Report_TypeFromName for the name-only version and Report_TypeFromPath for the one that also considers the folder. I'll also rename ccc to reportType. I considered merging the two helpers behind a flag, but the folder codes 11/22/33 exist precisely so callers can tell the sources apart. Folding them together would blur that distinction and would change behaviour, which is out of scope here. Replacing the bare numeric codes with an enum would read better, but it touches every comparison and every caller's expectations. That is a separate step.

Every call site has to follow the renames. Report_TypeFromPath, Report_SubName and the subfolder search all call the name-only helper. I still need to check whether anything else calls either helper, particularly Report_Type2, since the only call I know of is inside the helper chain. The methods are private, so any callers outside the view would have failed to compile anyway. The build will catch a missed reference. The XML doc comments keep their existing param and returns tags.

Nothing numeric changes. The conditions keep exactly the same constants: 0, 1 and -1 for NST; 0, 2 and -1 for NPL; 0, -3 and -1 for SST; 0 and -1 for MSC. If tests exist, they should confirm that a marked name such as "abc[s]" and an unmarked name still resolve to the same folder list and the same file as before.